Resetting all progress leaves two things behind. Treat counts in the den still show what the player had before, and treasure chests already found still show as found. Separately, closing the instructions early can leave a panel on screen. A reset should give a truly fresh game, and closing the instructions should hide whatever panel is showing.

In the reset routine, the den state is cleared with denIsDiscovered = false and the "hiddenObject" icon, but treatCounts, their treatCountLabels and the chestsFound flags are never touched. So a player who resets still has treats, and the stats panel still shows their chests. I'll loop over treatCounts, zeroing each entry and rewriting its label as "0x" in the same format used elsewhere. Then I'll replace chestsFound with a fresh bool array of the same length, which is simpler than clearing it in a loop. Whether saved prefs such as TreatCount0 or Fossil4 get cleared probably depends on other reset code, and that still needs a look.

EndInstructions always hides the last panel, so ending from an earlier panel leaves that one showing. It should hide the panel at instructionIndex before resetting the index to 0. Tests should end the instructions from the second panel and check that no panel remains. After a reset, they should check that the first treat label reads "0x" and that the stats panel shows no chest sprites.